The test harness that drives the program on its own UI thread is unreliable once tests open modal dialogs. An action queued with Beginne can still be inside a modal ShowDialog when a test calls Beende or when the harness is disposed. The main window can then be asked to close before the handler has returned. A failing test can also leave the UI thread running, and Dispose can throw partway through cleanup. The harness should shut the program down cleanly after dialog-heavy tests such as the new options tests, so that one broken test does not wreck the ones after it.

Right now Beginne just calls FormHaupt.BeginInvoke(Aktion) and forgets about it. Beende clicks mnuBeenden and joins the UI thread. Dispose closes every open form except FormHaupt in reverse order, then closes FormHaupt, and joins for up to 20000 ms. None of these steps knows whether a queued action is still running. Closing a modal dialog only unblocks its ShowDialog, so the handler keeps going afterwards. The options menu handler, for example, refreshes the CurrencyManager and reruns the Output_ routines after the dialog returns. If FormHaupt closes in that window, the handler runs against a closing form. Beende has the same race. Dispose has further problems. It assumes FormHaupt exists. Any exception thrown inside it skips the join. If the join times out, the thread is left alive.

I'll keep a count, Laufend, of the Beginne actions that have not returned yet. Beginne increments it with Interlocked before queuing. It wraps the action so that a Finally decrements it, which covers the case where the action throws. Beende waits until the count is zero before clicking Beenden. Dispose first closes the modal windows, then waits for the count to reach zero, and only then closes FormHaupt. The alternative would be to poll Application.OpenForms. That tells me the window is gone, not that the handler has finished, and the handler's tail is exactly what matters. I use Interlocked because the increment happens on the test thread and the decrement on the UI thread.

In Dispose I also guard against FormHaupt being Nothing, for when the program failed before its main window existed. The join moves into a Finally, and the thread is aborted if it does not end within 20000 ms, so the next test starts clean. Leerlauf currently sets Bereit whenever Application.Idle fires. Application.Idle is raised per thread, so only the UI thread's idle should count, and I check Thread.CurrentThread Is UiThread.

The Extras test needs a matching change. It must wait until the options dialog is invisible before closing Grafik, rather than closing both in one step. The tests should show that confirming or cancelling a dialog opened through Beginne, followed by Beende, finishes without "Main did not return". They should also show that the new options tests, and the visible-row checks on the grids, pass and leave nothing running.